When the game prepares its save folder at startup, it creates and fills the slicer save files but not the point total or the two level saves. A first run therefore has no points or level progress on disk. Startup should make sure those three save files exist too, so that later reads and writes of them work from the very first launch.

The startup method in createTxtScript calls createFile for each slicer file and then rewrites each one with WriteFile, passing whatever ReadSlicerFile returns. That round trip leaves a file holding a valid value even when it started out empty. The points file and the level1 and level2 files never go through this, so on a fresh save folder they are probably missing or empty. Any code that reads them later then starts from nothing.

I'll follow the same pattern and not invent a second one. I call createFile on pointTxt, level1Txt and level2Txt, then write each back through its reader. For points that is ReadFile followed by ToString, since it is numeric. For the levels it is ReadLFile, which already returns a string. I still need to check what ReadFile and ReadLFile return for an empty file, because that value becomes the default on disk. A test should start from an empty save folder and check that all three files exist after startup and hold those defaults. A second test should check that values saved before startup come through unchanged.